The SemPararEmpresas1 proxy for the Rodocred web service cannot be used: building the client fails because the XML serializer rejects several of the schema's types that are declared as enumerations with no values. The same problem affects the SemPararEmpresas2 proxy. The clients should build and call the service again. An exception's type code returned by the service should be readable as the text the service sends, since no file lists its allowed codes. The header comment should explain why these types take the form they do.

Several types in this file, following the Rodocred schema, are declared as enumerations with no members. They are SentidoCobrancaType, SituacaoType, TipoCartaoType, ValePedagioViagemTypePracasComprarPedagio, TipoLancamentoAbastecimento and the anonymous ExcecaoTypeTipoExcecao. None of the sibling proxies lists codes for them, so they stayed empty. The header comment says a class no caller reads into has no members yet. These types carry that same idea over to enumerations. When the serializer reflects over the proxy's message types to build the client, an empty enumeration stops it, so the client is never built. Because the serializer maps the whole type graph at once, one bad type is enough to stop every operation.

Inventing codes is not an option. The comment promises that codes come only from sibling enums, and nothing lists these. For the types that nothing reads into, I will turn each empty enum into an empty class, keeping the same name and XmlType attributes. This matches how the file already treats unread classes, and the serializer accepts an empty class.

ExcecaoType is different. Callers probably do read the exception the service returns, and an empty class would throw away the type code the service sends. So I will make TipoExcecao and its backing field a string and delete the ExcecaoTypeTipoExcecao enum entirely. That keeps whatever text arrives.

Some edge cases need a look before this is final. A class cannot stand where the serializer expects simple content. If any of these types is used on a member marked as an XML attribute, or as text, the failure would only move somewhere else. I need to check how each property that names them is attributed. I also need to look for any DefaultValue attribute, any Specified companion, or any code that assigns or compares a value of the old enum types, because those would stop compiling or behave differently. Enum fields defaulted to zero, while class fields default to null, so an unset value is now left out rather than written. That is probably better, since an empty enum's zero had no name to write anyway. If the service sends text content in an element typed as one of the new classes, it is probably ignored on reading. Callers of TipoExcecao that called ToString or formatted the value should still work with a string, but I will search for them.

The SemPararEmpresas2 proxy holds the same schema types with the same empty enums, so it gets the identical treatment. Its header comment will get the matching explanation, so both files say why these types are classes and why the exception code is text.

A test should create the XmlSerializer for the proxy's request and response types, or simply instantiate the client, and assert that nothing throws. That pins down the main regression. A second test should deserialize a response carrying an Excecao with a TipoExcecao value and check that the string comes through unchanged. A third should serialize a request that leaves the converted properties null and confirm those elements are left out. Running the same checks against SemPararEmpresas2 would guard both proxies.